The two conversion helpers in PlayerHelper, for turning a PlayerInfo into a PlayerBasic and a WNPlayer into a Player, can only be called as static helper calls. Callers building login and bind replies want to call them directly on the player object.

PlayerHelper is a static class with two plain static methods. PlayerInfoToPlayerBasicProto takes a PlayerInfo and builds a PlayerBasic, sending RoomId as text. PlayerInfoToProto takes a WNPlayer and fills a Player. The only player-specific fields in that Player are id, roomId, name, level, exp and gold. The other fields get the same fixed values for every player. Right now each caller has to write PlayerHelper.PlayerInfoToProto(player), which reads badly next to the entity-style code around it. The login and bind responses probably want player.PlayerInfoToProto() or info.PlayerInfoToPlayerBasicProto() instead.

The smallest fix is to put this in front of the first parameter. The class is already static and not nested, so both methods become extension methods. The bodies do not change, and the old static-call form still compiles. Names and return types stay the same, so existing call sites need no edit. Only new call sites that want the shorter form need a look. A test should check that both call forms give the same proto for the same input.